The list helpers this code uses for collecting account ids and for null-or-empty checks are still called through NORMETOList. That class is now meant to be reached through ValneVo, so this file has to follow along, or it no longer lines up with the rest of the project.

In this method the loop over drLinked reads each linked patient with getPatInfo. It adds the Pat to linkedList and passes pinfo.acctid to NORMETOList.Add to build acctidList. After the reader closes, it calls NORMETOList.NotNullOrEmpty on both lists and checks the wrapper and its auditLog. Only if all of that passes does it set alAddWrapLinked.auditLog.acctid to 0 and attach acctidList. Callers elsewhere in the project are switching to ValneVo for the same Add, AddValue, NotNullOrEmpty and Parallel helpers, so this file needs to match.

I am only changing the class qualifier. The arguments, the ref parameter, the order of the conditions and the audit-log assignments stay the same. That means the behaviour when the reader returns no rows or the wrapper is null should not change, provided ValneVo's methods behave exactly like the old ones, which I still want to confirm. The main check is that the project builds with no NORMETOList references left. A test should also confirm that a linked query still produces an audit entry whose acctidList matches the accounts returned.